Several methods in the level data classes use local variable and parameter names that tell a reader nothing or actively mislead: `temp`, `temp2`, `flag`, `m`, `s1`, `i`, `a`, `StrskillDic`, `goalArr`, `initemDataList`, and the truncated constructor parameters `heaId`, `sco`, `nam`. Reading `GetSellSkill`, `GetSkillType`, the grid-layout parsing and `AddSkillToGridData` means tracing every name back to work out what it holds. I want these renamed so each name says what the value is, with no change at all to behaviour, return values or public method signatures apart from parameter names.

Today the code works but reads poorly. In `SectionData.GetSellSkill`, `StrskillDic` actually maps the three discounted item ids (6042, 6046, 6047) to how many of each the player owns, seeded with 0. `SellSkill` is a local that starts with a capital letter, like a type or property. `GetSkillType(int i)` builds an `Item` called `temp` from a skill id. In the layout parser, `goalArr` holds the split `gridInfo` for a cell, not goals, and `initemDataList` is a single `SingleGridData`, not a list. `flag` in `AddSkillToGridData` means the random cell is already occupied. `m` and `s1` in the score rules are a `BlockerType` and an `ItemType`.

The cause is simply naming, so the fix is renaming only. I'll use `ownedCountDic`/`sellSkill`, `info`, `skillId`/`item`, `gridData`/`gridInfoArr`, `isTaken`, `blockerType`/`itemType`, `type` for `StageCondition.GetSellSkill`, `sectionId` for `GetByIndex` because it is compared against `sd.sectionId` and is not a position, and `skill`/`lockedSkill` in `TemUserData`. I won't restructure anything while I'm here. The unbounded recursion in `AddSkillToGridData`, the `Enum.Parse` calls that can throw, and the reference-keyed `Dictionary<Item, int>` are all real concerns, and the comments already describe them. Mixing fixes for them into a rename would make the review harder and risk behaviour changes. They deserve their own work.

The `PlayerData` constructor needs care. Renaming `heaId`, `sco`, `nam` to `headId`, `score`, `name` makes the parameters shadow the fields of the same names. That is only correct because every assignment is written as `this.headId = headId` and so on. Without the `this.` qualifier it would assign each parameter to itself and leave the fields at their defaults (`string.Empty`, 0). The existing body already uses `this.`, so it stays correct. The same kind of check applies to the new locals `blockerType`, `itemType` and `sellSkill` inside `SectionData`. If the class has fields with those names, a local would now shadow them within that method. I still need to look at the class members to confirm nothing in those method bodies meant the field.

Parameter names are part of the call surface in C#. A caller using named arguments, such as `GetByIndex(index: ...)`, `GetSellSkill(a: ...)` or `GetSkillType(i: ...)`, would stop compiling. This is probably rare in a Unity project like this, but I should search the project for such calls. The XML doc comments above `GetByIndex` and `StageCondition.GetSellSkill` still carry `<param name="index">` and `<param name="a">`. I should bring those tags in line with the new names so they don't point at parameters that no longer exist.

Everything else is mechanical. The local in the grid loop and the one in `AddSkillToGridData` both become `gridData`, but they are in different methods, so nothing clashes. The Chinese comment that mentions `SellSkill` should follow the rename, since it names the variable it fills.

Tests should confirm nothing moved. `GetSellSkill` should still return exactly three entries, with counts taken from the pack list and 0 for items the player doesn't own. `GetSkillType(-1)` should still give `ItemType.none`, and a configured id should still get its type, work, gold, diamond and effect values. A three-part grid entry should still produce a cell with the parsed colour, blocker, item, column and row. A `PlayerData` built with given values should report those same values in its fields. That last check is the one most likely to catch a missing `this.`.